The all-stars window sets the OK button's label by searching the button's children at runtime for whatever Text it finds first. This is brittle, because a different child structure can label the wrong text or fail outright. The label should go to a known, explicitly wired Text, the same way the other alert windows are being changed.

Right now AllStarsWindow calls _okBtn.GetComponentInChildren<Text>() and writes the localized "ok" string into whatever it returns. That leaves correctness up to the prefab hierarchy. If the button ever gets an icon label, a badge, or a restructured child layout, the first Text found may not be the caption, or there may be none, and the call then returns null, so setting its text throws. The other windows (AlertWindow, InfoAlertWindow, LevelFailWindow and so on) are moving to serialized references to the label Text, so this window should follow the same pattern.

I'll add a serialized _okBtnText field next to _okBtn and assign the localized string to it directly. The Close listener stays the same. I'm rejecting caching the GetComponentInChildren result, because that keeps the same guess about which Text is the caption. This change also means the prefab must wire _okBtnText, or the load throws a null reference. That wiring still needs a look. A test should open the window and assert that the wired label shows the localized "ok" text.